In the room and room-standard dictionary window, starting an edit should put the cursor straight into the matching name field so the user can type at once. Today focus only jumps there after an edit is cancelled, so a fresh edit leaves the user clicking into the field by hand.

Right now the constructor registers two NotificationMessage handlers on the Messenger. One is under EventMenu.CancelRoomStandard and focuses txtStandardName. The other is under EventMenu.CancelRoom and focuses txtRoomName. Both close-over Focus() calls are fine. The problem is the trigger: MVVM Light only delivers a message when the token matches the one the sender uses. Focus therefore moves only on cancel, never when an edit begins. The EventMenu names are also being reworked across the app into a consistent scheme, such as ConnectionPropertyOpen and ApplicationRestart, so I'm moving these two registrations to RoomStandardBeginEdit and RoomBeginEdit. I'm keeping the messenger-plus-code-behind approach because that's how this window already handles focus, rather than introducing a focus behavior or binding.

The registrations stay on `this`, so delivery is unchanged apart from the token. Focus() does nothing useful if the text box isn't yet enabled or visible when the message arrives. I still need to check that the view model sends the begin-edit message after switching into edit mode. Dropping focus-on-cancel is deliberate here. The view models must send these exact tokens, and the enum must define them. A test should check that RoomBeginEdit focuses txtRoomName and RoomStandardBeginEdit focuses txtStandardName.